In frmSelectCountryRate, the Add handler's "no ISO Country" warning calls the message box through the fully qualified BrameVo.CBSMessageBox. Other forms reach BrameVo types unqualified. The call should follow that style, and the warning's behaviour and wording must stay the same.

When theSystem.ISOCountries.Count is zero or less, btnAdd_Click shows an exclamation message box with an OK button. The text reads "There is no ISO Country in the system. Please add new ISO Country." and the title "Add New ISO Country". The handler then exits. The call spells out BrameVo.CBSMessageBox. Forms like frmCallCharge and frmExtensionCallCharge import BrameVo and use its types bare, so this qualified call stands out.

I'll drop the qualifier and call CBSMessageBox.Show with identical arguments. That only compiles if BrameVo is imported at file or project level, or if CBSMessageBox resolves some other way, and I still need to check which. frmSelectObretroPrefix has no file import yet still writes BrameVo.ObretroPrefix, so I can't assume a project-wide import. A build will confirm whether the name resolves. A manual check with an empty ISO country list should show the same message, title, icon and button, and Add should still abort.